Several small helpers in the ID utility build a string into a temporary local and then return that local on the next line. The extra variable adds noise without meaning. The same pattern appears in other parts of the codebase. Return the joined value directly so the helpers read more simply, with no change in behaviour.

In HySFileRecordIDUtility, three methods end the same way. They call String.Join with ID_DELIMITER.ToString() on the part array, store the result in a local named str, and return it. These are CreateIDString, which uses the escaped parts, CreateIDStringWithoutEscaping, and CreateIDWildCardPattern. The local is never read again and is never used for debugging or logging, so it only makes each method longer. The fix is to return the String.Join result directly. The escaping loops before the join stay as they are, and so do the comments explaining how '_' becomes "%5F" and why unescaped parts split into extra parts later.

This is purely a readability cleanup, and I am applying it to the same pattern in other files as well. Behaviour is identical: the same delimiter, the same argument array, and the same returned string. A test should check that CreateIDString output still round-trips through SplitIDString, and that the wildcard pattern output is unchanged. Existing tests for these helpers probably already cover this.